The block movement code spells out the full namespace every time it reads the frame delta time, even though the rest of the class uses Unity types such as Application, Mathf and Vector3 by their short names. Dozens of movement lines are longer and noisier than they need to be, which makes the already dense position arithmetic harder to read and review. Please make the frame-time references in the block movement routines consistent with the rest of the class. Every stage's block movement must stay exactly as it is now.

Every stage movement routine in BlockManager advances the block by adding a Vector3 to transform.position. The components are built from vx, vy, DM.blockSpeed or a negated speed, each multiplied by UnityEngine.Time.deltaTime. This covers the 11A/11B/11C drop, MoveStage1Block, the 2A and 2B slide logic, MoveStage3Block and its vy accumulation, MoveStage4Block, the ax-driven slide branches, the stage 8 routines and their _BK variants, the pattern state machine, and MoveStage10Block. The arithmetic is fine. The problem is only that the fully qualified name is repeated in nearly every line, often twice, while the same file already uses Application.targetFrameRate, Mathf.Abs, Vector3 and MonoBehaviour unqualified.

That mix tells me UnityEngine is already imported at the top of the file, because none of those short names would resolve otherwise. So the fully qualified Time is redundant. It may have been added once to work around a name clash that no longer applies, but I cannot be sure of that. Dropping the qualifier makes the position updates shorter, easier to compare between the mirrored branches (2A against 2B, ax < 0 against ax > 0), and consistent with how the rest of the class names Unity types.

I could add an alias such as a using directive for Time, or cache deltaTime in a local at the top of Update and pass it down. Caching is tempting because it would shrink the lines further. But it changes the structure of every routine and raises the question of whether all callers run in the same frame context. It is more than a readability pass should take on. The plain short name is the smallest change that reads naturally, and it keeps each routine's behaviour identical, reading deltaTime at the same point it does now.

The one real risk is name resolution. If anything else called Time is in scope, the short name either fails to compile or, worse, binds to the wrong thing. That could be a type in a namespace imported by another using directive, a nested type, or a field or property named Time on BlockManager or something it inherits from. References like VelriNex.Global show there is at least one project namespace, so I still need to check whether any imported namespace declares a Time type. I also need to check that the class has no member by that name. If such a clash exists, I keep the qualifier and stop there. Otherwise the compiler resolves Time to UnityEngine.Time and nothing about runtime behaviour changes.

Nothing else needs to move with this. The comments around MoveStage3Block still describe ay scaled by targetFrameRate and deltaTime, and that stays true. The cap that forces vy to -2, the pattern ordering comments and the y clamp are untouched. I do want every occurrence in these movement routines converted, including the _BK variants. Leaving a few qualified ones behind would defeat the consistency goal, so I'll search the file for any remaining UnityEngine.Time after editing.

For verification, the main check is that the project compiles cleanly with no ambiguity warnings. A useful play-mode test would set a known vx and vy on a block for stages 1, 4 and 10, and a known DM.blockSpeed for the 11-series and stage 2 blocks. It would then step a frame and assert that the position delta equals the velocity times Time.deltaTime. The same test should pass before and after, which pins down that this is a pure naming cleanup with no change in motion.